This special list control still describes its columns with its own column-type enum. The rest of the list view controls describe columns with the shared Zephir column types, whose member names are now being standardised. The result is two parallel vocabularies for the same idea, so callers cannot hand the same type array to every list control, and the "SubTyp" metadata on exported tables differs by control. The control should accept and report the shared column types. Its export and default date formatting should behave exactly as they do today for each kind of column.

Right now this control types its columns with FenvitoColumnTypes. When it builds the export DataTable, the switch maps Date and DateTime to DateTime columns, TimeSpan to TimeSpan, Integer to int, Boolean to bool and String to string. Decimal becomes a decimal column unless the first cached row holds "=" or the translated "Neu", in which case it becomes a string. If no Types are set, every column becomes a string column typed String. The chosen type is then stored under the "SubTyp" extended property. Later, the value loop treats Date and DateTime columns specially, so that placeholder dates, minimum dates and "-" come out as empty cells. SetColumnTypes overrides the base method. For columns without an explicit format it fills vcfa with the culture's short date pattern for Date, or short date plus long time for DateTime, and leaves Decimal alone.

The problem is the vocabulary, not the behaviour. The other list view controls use ZephirColumnTypes, and those members are being renamed to upper-case forms: DATE, DATETIME, TIME, DECIMAL, INT, BOOLEAN, STRING. The base class probably already declares SetColumnTypes over the shared enum, or is changing to it. If so, this override and every comparison here have to move along with it, or the project stops compiling.

I could write a small translation layer between the two enums and keep FenvitoColumnTypes inside this control. That keeps two enums alive, though, and it means "SubTyp" would carry a different enum type depending on which control produced the table. Anything reading that property would then have to know both. A direct switch to ZephirColumnTypes is simpler and matches what the sibling controls already do. The mapping is one to one: Date to DATE, DateTime to DATETIME, TimeSpan to TIME, Decimal to DECIMAL, Integer to INT, Boolean to BOOLEAN, String to STRING. I keep the local variable named fenvitoColumnTypes for now. Renaming it is cosmetic and would only widen the change.

There are edge cases. The shared enum has members this switch never names, such as EINHEIT and Nummer, which another control handles. Here they fall to the existing default branch. I should check what that branch adds, but the switch does not change for them. Also, the sibling control groups DATE and DATETIME into one case, while this one keeps separate cases that produce the same column type. That is harmless. TimeSpan becoming TIME is one of the names that are not just a case change. I need to be sure the shared TIME really means a duration or time of day, so the TimeSpan column type still fits. The Decimal fallback to string, the placeholder-date blanking and the Decimal skip in SetColumnTypes all keep their current logic. Only the enum they compare against changes.

Other things must change in step. Anything that reads the "SubTyp" extended property from tables this control exports and casts it to FenvitoColumnTypes now gets a ZephirColumnTypes value, so those readers need a look. Callers of SetColumnTypes on this control must now pass ZephirColumnTypes arrays. Whether FenvitoColumnTypes can then be deleted depends on whether anything else still uses it, which I still need to check.

A test should pin down the export mapping by setting each shared type on a column and checking the resulting DataColumn data type and its "SubTyp" value. It should include a DECIMAL column whose first row holds "=", which must become a string column, and the case with no Types set, which must give string columns typed STRING. It should also check that SetColumnTypes assigns the short date pattern to DATE, short date plus long time to DATETIME, and nothing to DECIMAL. Finally, a DATE column holding a minimum date should still export as an empty cell.